The file-exception summary is supposed to report the files and error types that fail most often across the two compared days. Instead it returns the ten least frequent file/error-type pairs. That hides the worst offenders, which are exactly the ones users need to see.

The query loads every FileExceptionHistory record whose CreatedDate falls on either firstDate or secondDate, comparing by date only. It groups them by FileId and Type and projects each group with a Count, a converted Type and the first record's Path. It then sorts ascending by Count and takes ten. Ascending order means Take(10) keeps the rarest pairs, which is the opposite of what a "top exceptions" report should surface. Flipping the sort to OrderByDescending on Count fixes this at the source. Reversing the list after taking would not help, because the wrong ten are already chosen by then. The comment above the grouping describes the ascending behaviour, so it needs updating too.

When counts tie at the cut-off, the choice between equal groups is probably arbitrary; I am not adding a secondary key here. A test should seed more than ten pairs with distinct counts and check that the highest-count pairs come back in descending order.